The invite-code redemption code in MenuButtonScript is hard to follow. Locals are named udv, CdUr, NmMr and pagemyText, and fields are named dvcIdenti and UrBse. The typed invite code is read from the input field twice. The length check tests for zero and for fewer than 10 characters, although the second test already covers the first. Please make this code readable, with clear names and no duplicated reads or redundant conditions. Requests, server endpoints, stored preferences and on-screen messages must behave exactly as they do now. Other maintainers need to be able to work on this flow safely.

There are three pieces of the invite flow in this partial. submitIfNot posts to InsVsGvdv.php with upRn "0", an empty NmMr, an empty CdUr (through a local udv that only ever holds string.Empty) and CdMy set to the device identifier. The redeem path reads the invite field into udv and rejects codes where udv.Length == 0 || udv.Length < 10. It then reads the same InputField a second time into CdUr and builds a form. On the first try that form goes to InsVsGvdv.php with NmMr and upRn "1". When secondTry is set, it goes to InsDv.php. WaitForRec splits the reply on '_' into pagemyText and branches on the pieces.

None of this is wrong in behaviour, but the names carry no meaning and there is redundancy. The udv in submitIfNot is a detour for string.Empty. The NmMr local in the redeem path is the same. CdUr duplicates udv by re-reading the input field. The length condition has a dead half, because any length of 0 is also below 10. I'll fold everything into one inviteCode read once, and use string.Empty directly for the blank fields. The check becomes inviteCode.Length < 10, which accepts and rejects exactly the same inputs. I'll rename pagemyText to reply, since it is simply the split server response.

The fields dvcIdenti and UrBse are declared in another partial of MenuButtonScript, so renaming them to deviceId and urlBase has to happen in that declaration too. Every other partial that touches them also needs updating, or the class won't compile. The same goes for inputNm, which the name-editing code uses only as a scratch variable. It can become local there and drop out of the field list. I'll do the renames across all the partials rather than leave aliases, so there is a single name per concept. A project-wide search for the old identifiers should come back empty before I'm done.

I'm deliberately not touching the wire format or the persisted keys. The form field names (upRn, NmMr, CdUr, CdMy), the endpoint paths, the "HDmDv" PlayerPrefs key and the Debug.Log prefix stay as they are. They are contracts with the server or with already-installed clients, and renaming them would break existing saves or requests. The Persian messages and the button-enabling sequence also stay as they are. The repeated Substring(IndexOf(":") + 1) parsing of reply is a candidate for a helper. For now I'll keep the expressions and only rename, so the control flow is easy to compare line for line against the old version.

I need to watch the editor/device split for the identifier. In the editor it uses SystemInfo.deviceUniqueIdentifier, and on a device it uses generateDeviceUniqueIdentifier(false). Both assignments must target deviceId in both methods, so the value posted as CdMy is unchanged. The secondTry branch still has to omit NmMr and upRn when posting to InsDv.php.

A test, or a careful manual check, should pin down the following. Codes of 0 to 9 characters show the "please write your friend's invite code" error and send nothing. A 10-character code is sent. On the first attempt, the form to InsVsGvdv.php carries NmMr empty, upRn "1", CdUr equal to the typed code and CdMy equal to the device id. With secondTry set, the request goes to InsDv.php carrying only CdUr and CdMy. submitIfNot still sends upRn "0" with empty NmMr and CdUr. Feeding WaitForRec the same canned replies as before should produce the same PlayerPrefs writes and the same secondTry transitions.